Several scripts misspell their cached component references as "Scrip" instead of "Script", for example the fence reference in the timed switch. I want them spelled consistently, with no change in behaviour, so the code is easier to read and search.

In InterruptorTiempo, the fence's Valla component is fetched once with _valla.GetComponent<Valla>() after the GameManager lookup and kept in the field _vallaScrip. BajarValla and SubirValla use it to play the lowering or raising sound before setting the "Bajar" or "Subir" trigger on the fence's Animator. Nothing is broken. The name is simply misspelled, and the same typo shows up in InterruptorFijo, Portal, PortalUnaDireccion, UIPrecioLaberinto (where "Debotones" also becomes "DeBotones") and InterruptorOpciones. I'm renaming every one of them together so the naming stays consistent.

In this file the field has no access modifier, so it is private and not serialized. Renaming it loses no inspector data. The risky case is InterruptorOpciones._hudInformadorScrip, which is public. Escenas assigns it in code, and I'll update that assignment. Any scene or prefab that set it through the inspector probably needs checking, because its stored reference may be dropped by the rename. To verify, the project should compile, and lowering or raising a fence should still play its sound and fire the animator trigger.